The test suite has no single home for its shared setup and helpers. Each test class resets the engine in its own constructor and imports run, log and tap helpers from scattered places, and the analytics test spells a tap out by hand. I want one common starting point so every test begins on a fresh engine and uses the same helpers.

Right now AnalyticsTests resets the engine in its own constructor and reaches Run and Log through a static import of CoreChain. Inside the taps-and-purchases test it presses and releases the mouse button around a single Engine.Step, with no step after the release. Other classes repeat this pattern: ProfileTests, ChallengesTests, AdsTests and OnboardingTests each reset and then run CoreChain, GameScene keeps its own Tap, and BoostTests calls RunTests.Send. A shared abstract base class whose constructor resets the engine and which holds Run, Log, Tap, Send and the rest removes that repetition without each class importing from several places. I prefer that to another static helper class, because it also owns the per-test reset.

The risk is in the tap. The shared Tap steps once more after the release, so the analytics test gets one extra frame before its logged block starts. That should be harmless, since the events under test are logged inside the block, but I still need to check that no event this test expects fires during that frame and so falls outside the log. GameScene.Run has to call the new Run, and its Tap goes away. CoreChain probably can go once nothing references it. The existing tests, run as they are, are the check that the behaviour holds.